In the NMEA input view model, reverting unsaved changes does nothing. The previously held 1PPS strategy's values are not reloaded, so edited fields keep their edited values. Revert should restore the values from the current strategy, so users can throw away their edits.

RevertChanges currently assigns nmeaOnePpsStrategy back to the NmeaOnePpsStrategy property. The private setter only acts when the incoming value differs from the held one, so assigning the same instance is a no-op. The comment on the setter even says so: RevertChanges reloads no values. Whatever the setter does when the strategy changes is exactly what revert needs, but that code never runs.

I would rather not take out the equality guard or copy the setter's reload logic into RevertChanges. The guard probably protects other callers from pointless reloads, and a copy would drift from the setter over time. So I keep the current strategy in a local, set the backing field to null, and assign the property again. Now the guard sees a different value, and the normal reload path runs. The setter comment changes to describe this. One edge case: if the field is already null, revert is still a no-op, which seems fine. Whatever runs inside the setter's branch still needs a look, to check that the brief null does no harm. A test should edit a value, call RevertChanges, and check that the field shows the strategy's value again.